The event subscription calls in WinnerText's Start, and in the other MonoBehaviours that subscribe to EventManager, qualify the component's GameObject with a needless `base.` prefix. I want them to use the plain inherited `gameObject` property so every subscriber reads the same idiomatic way. Behaviour must not change.

Right now WinnerText.Start calls EventManager.Instance.subscribe four times, once each for EVENT_GAME_OVER, EVENT_ENTER_STATE_ROUND_ENDS, EVENT_NEW_GAME and EVENT_NEW_ROUND. Each call passes `base.gameObject`. WinnerText doesn't declare its own gameObject member in the lines I'm touching, so `base.gameObject` and `gameObject` probably resolve to the same inherited Component property. I'll still check that nothing in the class hides it. The `base.` qualifier is just noise and reads as if something were being deliberately bypassed. The fix is to drop it and pass `gameObject` directly. The event names, the order of the calls and the line clearing the Text component to string.Empty all stay as they are.

For consistency I'm making the same edit to UIHandler's twelve subscriptions, to VersionInfo's subscribe, unsubscribe and SetActive calls, and to ZombieSpawner's two subscriptions, so no subscriber keeps the old form. No new test logic is needed. An existing or quick play-mode check should confirm that WinnerText still receives notify for its four events and that the text starts out empty.